When a project is read from the controller, external outputs such as OUT01 and OUT02 can be assigned to the Fieldbus input map and OK'd. When the Fieldbus I/O assignment screen is opened again, they are gone. The assignments should persist, so both entries and the input count show again on reopening. Otherwise users lose mapping work without any warning.

In frmFieldBusIOAssign, the routine that resolves a register type and address back to a name and flag (sDataName, iFlag) only searches its existing tables while bolSub is still False. I haven't confirmed which tables those are, but they probably do not include typOutGai. The map's display does find external outputs in typOutGai, so the two paths disagree. When the saved map is read back, an OUT entry probably fails to resolve and is dropped. My fix is to scan typOutGai first, matching iReg to iRegisterType and lAdr to lngAddr, skip entries whose bSpace is set, and set bolSub so the existing search is bypassed. Putting typOutGai first mirrors the display's lookup order, rather than appending it after the current tables where another entry with the same register and address might win. I should check that no other entry type shares those addresses.

The test reads a new project and opens node 27. It assigns OUT01 and OUT02 to the first two Fieldbus IN slots. It presses OK, answers Yes, then Cancel. It reopens the screen and checks cells (0,0) and (0,1) and that LabelCntIN reads "2".